The battle tests only half-exercise the game. The boss test builds a boss fight by hand, outside any labyrinth, so it never shows that a real labyrinth's boss appears at its goal, plays its model's animations, and pays out at the end. The labyrinth battle test stops once the party walks past the fight. It never checks the exp and drops the battle shows or what the goal pays out. It also never checks what happens when the party loses. I want both tests to run the real game flow from the program's start, so these paths are actually covered.

Right now BossBattleWithItsModel calls Begin with two hand-made characters and a Boss(400, 50), fights it out with Fight, then checks the result. It checks IsBoss, that slot E1 carries a BossChara, and that the boss is dead. It also checks the Lua AI's local state and exact HP arithmetic for both players. BattleInsideALabyrinthWalkedFromTheStart does start from the program's beginning. It walks 1-1-1 front, front, right and taps BattleStart whenever a battle waits. Once the first battle result exists and the party stands idle at y 2, it stops and asserts that both enemies fell and that x is 3. Neither test touches the labyrinth's result screen, the boss stage as the game really stages it, or a lost battle.

The gap comes from how the boss test was built. It bypasses the dungeon director entirely, so the path from a labyrinth goal into a boss battle goes unexercised, and so does the payout after it. The labyrinth test has a similar blind spot: it quits before the goal. I want the boss test to go through labyrinth 1-1-2, which has a boss at its goal. DungeonTests.Start can only swap the route, so it needs a second optional argument that rewrites the scripts' `local LABYRINTH = "..."` line. LABYRINTH_2 also has to become internal so this file can pass it. Presumably 1-1-2 needs 1-1-1 cleared first, so the boss test runs the default walk to completion before starting 1-1-2 with route "front". I am inferring that the saved progress carries over from the first walk to the second. I'll wrap both tests in `using DungeonTests save = new DungeonTests()` so they get that class's temporary save directory and its cleanup, instead of writing wherever the game's default save goes.

I could keep the hand-built battle and add the walk as a separate test. But a hand-built fight pins numbers that no real labyrinth produces. So I'll replace its detailed HP and Lua-state checks with observations the real flow supports. While a battle is up, I record each BossAnmState the boss's BossChara is in. Afterwards I check that ENTER, AT01, AT02, DMG02 and DIE were all seen; AT02 is the skill, which EnemyThink picks every third choice. Then I check that m_comebackState is RESULT and that GetDungeonResultExp is 100, meaning the labyrinth's 80 plus the boss's 20. A small static Entry() helper gives both tests the current DungeonEntry, so the lambda doesn't have to be written out twice.

For the labyrinth test, while the battle is up I'll snapshot GetBattleResultExp and GetBattleResultMonster(1) each time BattleStart is clicked. The enemies give 5 + 5 exp and one drop of rarity 1, so the shown pair should be (10, 1). Then I run until QuitRequested and check the goal's result. It should pay 50 + 10 exp and list one MONSTER entry from GetDungeonResultDataNum.

The losing case goes into the same test as a second walk, front, front onto the same battle. On the first battle frame I set P1's hp to 1 and record the player's exp and gold, once, guarded by `before` being null. Clicks continue each frame. The expectations are three: the game ends up back in "dungeon_walk", exp and gold are unchanged, and m_comebackState is NONE. I need to refetch KopiLuaControllerUtility.Instance after the restart, since the game starts fresh.

Edge cases: the boss's model is read only while IsBattle holds, so the lookup should be safe there. The HashSet tolerates being sampled many times per state. Both tests assert EngineLoop.Exceptions is empty, and they have time limits of 3000 and 6000 for each run.